Closing a popup with dispose set to false still destroys it. Whatever the caller asks for, the hide animation, or the no-animation path, always ends by disposing the window. So a popup can't be hidden and kept for reuse. A window that is hidden and shown again also has a second problem: it should come back clickable and closable, but it may keep its "closing" state from the last close. Closing with dispose false should only hide the window. Reopening a kept window should leave it working normally again.

The close path in PopupWindow already receives a `dispose` argument. It sets `_closing`, turns `touchable` off and posts PopupWindowWillHideNotification. After that, both ways the hide can finish call CloseAndDispose unconditionally: the else branch when there is no hide animation, and the callback the scale sequence appends. The argument is therefore ignored, and nothing survives a non-disposing close.

I plan to record the caller's choice in a field when closing starts. Both end points will then go through one private method. If disposal was asked for, that method calls CloseAndDispose. Otherwise it calls HideImmediately, but only when the window is not disposed and is still showing. That guard matters because something else may dispose or hide the window while the tween runs, and hiding it a second time would be wrong. I considered splitting each end point into its own branch, but the animated and non-animated paths must stay identical, so one method is cleaner. The field defaults to true, which keeps every existing caller disposing as before.

A window that is only hidden keeps the state closing left on it: `_closing` is true and `touchable` is false. The guard just before `_closing = true` probably returns early while a close is in progress, so a reshown window might never close again. DoShowAnimation should therefore reset `_closing` to false, restore `touchable`, and set the dispose flag back to true. A test should cover several cases: closing with dispose false leaves the window undisposed and not showing, on both the animated and non-animated paths. Reshowing that window and closing it with dispose true actually disposes it. A default close still disposes as it did before.